The group launcher's Add button has several bad paths. If the device cfg file is missing, or it names no DeviceCal, Add fails on an empty list instead of reporting the problem. If no chip select is chosen, Add still writes a cfg copy, and then it fails when it converts the empty combo text. If the user declines to overwrite an existing start-up file, or names a start-up file that an earlier Add already made, the existing file is truncated and rewritten anyway. An incomplete or conflicting entry should show a message and leave every file and the entry list untouched.

TBxsInputsOK only checks that the group, start-up and device cfg text boxes are non-empty. The chip select is never checked. A declined overwrite also gets through: dCurrStartUpFilename ends up null, or the file is still existing, while dOverwriteStartUpFile is false. Later, the start-up write deletes the file only when the overwrite was confirmed, but CreateText truncates it in either case. On the cfg side, the Add handler calls ReadKey for DeviceCal even when the file does not exist and then takes rsg[0] without a check, so a missing file or node probably throws before the user sees a message. An empty ChipSelCmbBx.Text is written as an empty ChipSel, and the later Convert.ToInt32 on it throws.

I want all of these caught at the gate and not patched at each file write. TBxsInputsOK gains two conditions: an empty ChipSelCmbBx.Text and a null dCurrStartUpFilename, which together cover "no chip select" and "overwrite declined". When no overwrite was confirmed and the start-up file already exists on disk, it is refused with a message naming the file. That same check covers the file made by a previous Add without any extra bookkeeping. In the Add handler, ReadKey runs only if the cfg exists, and an empty rsg shows a load-error message and returns. The returns come before any copy is made in Cfgs, so nothing is left behind. The comments that describe the old truncation and throwing behaviour go away.

The test should run each rejected case through AddBtn_Click: a missing cfg, a cleared chip select, and DevA with its overwrite declined. After them, the Cfgs listing and the text of DevA.stp must be unchanged. Next, a valid Add for DevB followed by a second Add with chip select 3 must leave the text of DevB.stp unchanged, and the list must hold exactly the DevA and DevB entries.